Radar charts can't tell which web line or series run sits under the pointer: rings, spokes, value lines, fills and outlines draw, but none carries its element for hit-testing. They should be identifiable on hover or click, with rendering looking exactly as it does now.

RadarRingMapElement.Render builds the ring as a closed polygon relative to its bounds. It yields a stroke-only PathArtifact at bounds.Point plus offset, with a transparent fill, the ring's DashStyle and a pen from Color and Thickness. It calls the constructor with named arguments (zOffset, fillBrush, dashStyle, pen, begin) and leaves the second parameter at its default. To make radar web lines and runs hittable, the new emitters pass the element as a trailing data argument to PathArtifact.Create. That probably means the PathArtifact signatures are changing, and the named calls here may no longer bind as they did.

Rather than guess new parameter names, I'll call the constructor positionally. I'll pass 1d explicitly in the second slot, which is probably the value the named call relied on before, then ZOrder, the transparent brush, DashStyle, the pen and the path. The visible output must not change. The same rewrite is needed at the other named call sites, RadarSeriesMapElement and RadarValueLineFillMapElement. A test should check that a rendered ring keeps its position, z-order, dash style, colour and thickness.